The height, width, slope and depth explanations in this screen each pick an illustration through bitmap names from an older naming scheme (AlertUserHeight, AlertHeight, AlertWidth, AlertSlope, AlertDepth). Across the app, images are being renamed after the screen they belong to. This screen should ask for the same five illustrations under that naming so it keeps building and shows the right picture for each measurement.

Today a switch on index sets pictureBox.Image through AppResources.LoadBitMap and sets textBox.Text to the matching message. Indexes 0 to 4 give user height, height, width, slope and depth, and each uses an Alert-prefixed BitMapType member. The bitmap catalogue is being renamed by owning screen. The survey form-control screen already moves to SurveyFormCtrlControlXSection and SurveyFormCtrlUserXSection, so these help images belong under the same SurveyFormCtrl prefix. The new AppResources class fetches images from Properties.Resources by enum member name and returns a blank image when a name has no resource. If I keep the old names and just alias them, a mismatch would probably show up as a blank picture and not as an error, so I switch straight to the new members.

Only the five BitMapType references change. The messages (Resources.MsgUserHeight and the others) and the order of the cases stay as they are. I still need to check that the BitMapType enum defines SurveyFormCtrlUserHeight, Height, Width, Slope and Depth, and that Properties.Resources holds images under exactly those names. A test should load each of the five indexes and assert that the image is not the blank placeholder.